Several names in the Android messaging service are unclear. The token parameter of OnNewToken is called p0, and the notification channel id is kept in a variable called channelZero, which suggests a numbered channel rather than an id. Rename both so the code reads correctly. The rename should leave behaviour unchanged: the same token is saved and the same channel is used.

Right now OnNewToken(string p0) passes p0 to the base call and then to app.SaveToken when a Forms App is current. The name says nothing about the value. In the notification path, channelZero holds ApplicationContext.PackageName and is used as the channel id and as its name. It is passed to GetNotificationChannel, to the NotificationChannel constructor and to SetChannelId. "Zero" is misleading because there is only one channel, keyed by the package name. I'm renaming the parameter to token and the variable to channelId. These are local names only, so the override signature still matches for Firebase, and no caller depends on them. I'm keeping PackageName as both id and name, and leaving the async void behaviour the comment describes as it is. Both are out of scope for a naming pass.

The same cleanup touches other files: the MainApplication constructor's misspelled transer, IDownloadCommand (its I prefix reads like an interface), and two variables called secure in the settings helper. Renaming IDownloadCommand also means updating the page that assigns it. There is no behaviour to test. A build, with the download button still working, is enough.